If the game is paused for a long break while a painting hint is showing, resuming reloads back to the island. In that case the hint effect object gets destroyed along with the voxel model. Later hints then break. The hint effect should survive this reload so hints keep working afterwards.

ResetHint moves hintEffect back under the PainterManager transform and deactivates it. It only does this when hintEffect.activeInHierarchy is true. During a long-break reload, the hint effect is probably still parented under the model, and its ancestors are probably already inactive by the time ResetHint runs. activeInHierarchy then reads false even though the effect itself is on. The reparenting is skipped, and the effect is destroyed with the model. Checking activeSelf asks the question I actually mean: is the hint itself switched on? It works regardless of the parent's state. I'd rather fix this condition than add a separate rescue path at reload time.

The test drives the flow through the existing job test. It clicks HintButton, waits, and pauses. It then sets the private lastPauseTime field by reflection to 5.5 minutes in the past and resumes. It waits until PainterManager's voxelModel is null and the loading dialog has closed. Finally it asserts that hintEffect is still non-null.